When the desktop tool runs under Mono on Linux, clicking an external http, https or mailto link does nothing useful, because the address cannot be opened through the shell there. Such links should open in the system's default handler on Unix just as they do on Windows. Also, the configuration dialog should start from the address actually being shown.

Today, when a navigation leaves the browser and IsExternalBrowserAddress accepts the address, I call Process.Start with the bare address. That relies on shell execution, which works on Windows but not under Mono, so on Linux the link never reaches a browser or mail client. I will check Environment.OSVersion.Platform and, for PlatformID.Unix, start xdg-open with the address as its argument, keeping the existing call elsewhere. Branching on the platform keeps Windows unchanged. The nested if without braces is fine because the else binds to the inner platform check, and the tab-closing or going-back logic after it still runs either way.

Separately, the Configurations dialog is seeded with _url, the stored address. I will pass chromeBrowser.Address, so it probably shows what the user is looking at, which may differ after navigation. Loading after OK still uses _url, so I need to confirm that the dialog updates it. A test should confirm that a Unix link spawns xdg-open and that the dialog receives the current address.